The reset helpers in the GI2 Priberel reporting code clear nullable fields by writing `new double?()` and `new int?()`. This works, but it reads oddly and hides the intent, which is simply "set to no value." Other files are being tidied in the same way. I want these resets to assign null directly so the code is easier to read and matches the surrounding assignments that already use null for strings. Behaviour must not change: every cleared field should still end up holding no value.

RazElementsStruSommeTrim, RazElementsStruSommeAnnee and the routine that resets strTbaTbqArg.strRuptTbu all take their struct by ref and clear its fields. The string fields, such as szLibelleProduit, szLibelleCollabo and vszOrigData, are already set to null. The nullable numeric ones, vlfTrim01 to vlfTrim04, vlfAn01 to vlfAn03, viActiviteNonFacturable and viActiviteNonPrevue, are instead given a freshly constructed empty Nullable (`new double?()` or `new int?()`). In C#, the parameterless Nullable constructor gives a value with HasValue false, which is exactly what assigning null gives. So there is no bug here. The problem is only noise, and the code looks inconsistent next to the string resets.

I'll replace each constructor call with a plain null. I considered using `default`, or `default(double?)`, but that is no clearer than null and still breaks the pattern the strings follow. Null says "no value" directly. The compiler infers the right Nullable type from each field's declared type, so no casts are needed. This only works because these fields really are double? and int?. If any of them were a plain value type, the null assignment would fail to compile rather than change behaviour silently. A build is therefore enough to catch that case.

Other files are being cleaned up the same way, so I'll probably search the project for remaining `new double?()` and `new int?()` uses and change them too. Nothing that reads these structs should notice any difference. If I add a test, it should call each reset on a struct whose fields are all populated and check that every nullable field afterwards has HasValue false.